When a moving army runs into two enemy armies in the same instant, for example two small groups marching side by side, it enters more than one battle at once. An army should fight only one opponent at a time so that combat stays coherent. A test should cover this case.

In SpriteGroupManager, once a group is set to check collisions, the inner loop walks the whole spriteGroup list and tests it against every other group. Nothing stops that loop after the first hit. So if two enemy groups overlap our army in the same frame, each one can start its own battle with it. My guess is that starting a battle clears sGroup.checkCollision, though that still needs a look. If so, the fix is small: also check sGroup.checkCollision in the loop condition, so the scan stops as soon as the group has engaged. I prefer this to adding a break inside the collision branch, because it also covers any other route that turns the flag off while the loop runs.

For the test, I send 100 soldiers from castle 0 toward castle 3 and keep a reference to the newest sprite group. Then I send two 10-soldier armies back from castle 3, so they march side by side. Once our army is in a battle, I count the ArmyBattle components whose army1 or army2 is that army. The count must be exactly one.